Assigning an array to a slice of itself through the generated slice setters gives wrong results. Any negative step reverses the whole array whatever the start and length, and a non-negative step leaves the array unchanged. Self-assignment should behave like assignment from an independent copy.

Today, when the source object is the same array as the destination, the setter skips the normal path. With a negative step it calls Array.Reverse on the entire array, ignoring start and length. With any other step it writes each element back to itself, which does nothing. So a[1::2] = a, or a[4::-2] = a, never gets the requested elements, and the usual source-length check is bypassed entirely. The special case exists because enumerating the array while writing into it would read slots already overwritten.

The simpler fix keeps the guard but replaces its body with Clone() of the destination, assigned to the source variable. The ordinary path (no longer an else) then enumerates the snapshot, so the length check and step indexing apply normally. Every generated setter for ExchangeFolder, ImapMessageInfo, Appointment and the other types needs the same edit, probably in the generator too. Tests should cover a[::-1] = a, a partial stepped self-slice, and a length mismatch still returning 0.